In SFUFO's Follow method, the local names tempPos and cash don't say what they hold, so the method is hard to read. They should be renamed to describe the position and the vertical bob, to match the naming cleanup in the other game scripts. Behaviour must not change.

Follow takes Player.position, moves it one unit left and one unit up, and advances angle by Time.deltaTime * 15. It takes the cosine of angle, scales it by 0.5, and lerps the y value toward y plus that offset at a rate of Time.deltaTime*2. Then it writes the result to transform.position. The logic is fine. The problem is the names. "tempPos" is vague. "cash" has no clear link to what it stores, which is a small periodic offset that makes the UFO bob. I'll rename them to pos and bob. Those are short and match the pos naming being adopted in the tool base class.

This is a rename only, so I'm keeping the arithmetic, the operation order and the Lerp arguments exactly as they are. I'm not fixing the frame-rate-dependent lerp or making other structural edits. Both names are locals, so no other code can reference them. A quick check is that the UFO still follows the player at the same offset and bobs the same way.